The DXF reader leans on two private helpers everywhere: one reads the next group code/value pair, the other checks whether the current group has a given code and value. Their current names say nothing about what they do. That makes the header extent readers, block registration, the section and entity loops and the per-entity readers hard to follow and easy to misread. I want both helpers to have names that say plainly what they do, used the same way across the whole reader. Parsing behaviour must not change at all.

Today every loop in the reader is written in terms of GIS_LAYERDXF_FLAG2 and GIS_LAYERDXF_FLAG1. From the call sites, FLAG2 advances the stream to the next group and updates currentValue. FLAG1(code, value) asks whether the current group matches. readExtMin, for example, calls FLAG2 once and then loops until end of file or a code 0 group. It fills headerExtent from codes 10, 20 and 30, and it breaks as soon as the Z value is read. When value is an empty string it probably acts as a wildcard, since loops end on FLAG1(0, string.Empty) at any code 0. The logic is fine. The names are what make it hard to read: a reader has to look up the definitions before a line like the registerBlock loop condition makes sense.

The cause is only naming, so I am renaming both helpers to readGroup and isGroup everywhere. I could add well-named wrappers and leave the old names alone, but then two spellings of the same operation would stay in the code and new code could pick either one. A straight rename keeps one vocabulary. Changing argument order or signatures is out of scope. Every call keeps its exact (code, value) arguments, including the string.Empty and "" wildcards and constants such as CODE_END_BLOCK, CODE_EOF and the section names.

The edge cases are all about keeping the same behaviour. readExtMin and readExtMax must still break right after the code 30 value, and they must still leave the following groups for the caller. registerBlock must still record only the first code 2 value as the block name. It must still use the stream position it captured before its loop, including the cast to int. It must still stop on CODE_END_BLOCK or on a code 1 "BLOCK" group. The section loop must still advance on every pass, so an unknown group cannot stall it. The entity loop must still step past the ENTITIES group before it starts. None of these conditions change, only the identifiers in them.

Beyond this file, the same rename has to reach every other part of the reader. That means the section and entity dispatch, skipToGroup, the spline reader, the point/insert reader, and any other entity readers that call these helpers. The helper definitions themselves need renaming too, and I still need to look at where they live. A build catches any missed reference, because the old names will no longer exist.

A test should parse a DXF that has EXTMIN and EXTMAX header variables, a couple of blocks and a mix of entities. It should pin the exact headerExtent values, the block names and positions recorded in blockPositions, and the shape count with its fields. The results should match what the reader produced before. Including a header where more groups follow the Z value would also confirm that the early break still leaves them for the section loop.